The G10 status conversion between the device's full status word and the measurement object does not round-trip. Decoding a status drops the dose threshold alarms and the combined dose/rate alarm. Encoding sets the combined alarm bit from the first dose threshold alarm instead of from the rate alarm. Both directions should map every relevant flag correctly, so that alarms reported by the instrument are neither lost nor invented.

Right now the decode side reads EepromChecksumError and the two DoseRateThresholdAlarm bits into the measurement. It never sets DoseThreshold1Alarm, DoseThreshold2Alarm or DoseAlarm. Those stay at whatever they were before, probably false, even when the device reports them. The encode side ORs together bits from the measurement's booleans. It already maps DoseAlarm to DoseOrRateAlarm. A second term also maps DoseThreshold1Alarm to DoseOrRateAlarm, which looks like a copy slip. The effect is that a pure dose-threshold-1 alarm raises the combined bit, while RateAlarm never contributes. DoseThreshold1Alarm is mapped again later to its own DoseThresholdAlarm1 bit, so the slip only corrupts the combined bit. I will change that term to RateAlarm, keeping the pattern where dose and rate both feed the one shared bit.

For decoding, I will set DoseThreshold1Alarm, DoseThreshold2Alarm and DoseAlarm from their matching flags. The device has a single combined bit, so DoseAlarm and RateAlarm can't both be recovered from it. I will assign that bit to DoseAlarm only. Whether RateAlarm should also be set from it still needs a look at how callers read it. Tests should check each new flag on decode, check that RateAlarm alone sets DoseOrRateAlarm on encode, and check that DoseThreshold1Alarm alone no longer does.